The word filter misbehaves in several ways. Listed bad words and keywords are treated as regex syntax rather than plain text, so an entry like "a+" or "1+1" either masks the wrong text, misses the text it names, or can break the built pattern. An empty word list masks every input, and an empty keyword masks everything. Changing the word list after the first filtering call has no effect. Entries should match literally, empty lists and entries should mask nothing, and a new list should take effect on the next call.

Right now GetRegexFormBadWordString pastes each word straight into the alternation. Words of length one, or ending in a letter or digit, go in as-is. The others pass through REGEX_NOP, which is "(?<=.)(?=.)" and puts a run of non-alphanumerics between every pair of characters. Since nothing is escaped, a list entry such as "a+" starts with a letter and goes through REGEX_NOP, becoming "a[^0-9A-ZZa-z]*+", where the plus acts as pattern syntax rather than as the text "a+". The keyword path in the filter delegate does the same thing with new Regex(m_KeyWords[i]). There a keyword "1+1" is found by Contains in "1+1=2", but the regex 1+1 needs two consecutive 1s, so nothing gets masked. Both issues share one cause, and the fix is to pass the text through Regex.Escape before using it as a pattern.

Escaping causes trouble for REGEX_NOP. Once "a+" becomes "a\+", the old pattern would put a gap between the backslash and the plus and split the escape apart. I could break the word into characters, escape each one, and join them with the gap, but that means rewriting every branch. I prefer to keep the single Replace call and make REGEX_NOP understand escapes. I'll change its lookbehind so it only accepts a position when the text from the start up to that point consists entirely of complete units, where a unit is either a backslash plus the next character or a single non-backslash character. Because a lone trailing backslash is never a complete unit, the position inside "\+" cannot match, while the position just before the backslash still can. The doc comment needs a note that it runs on an escaped word.

Next is the empty list. Setting the list to "、" gives two empty entries, and the builder probably skips those, so the StringBuilder stays empty. The comment already admits that an empty pattern matches every input, which means every position becomes a match. When nothing is appended I'll put in "(?!)", which can never match, so the filter leaves text alone. The comment should describe the new result.

Caching is the third issue. The doc comment on InitBadWordsRegex says the regex is built once and setWordsFilter never rebuilds it. The simple fix is for setWordsFilter to set _regex to null, and I'll update that comment too. I still need to confirm that InitBadWordsRegex, or whatever calls it, really rebuilds when _regex is null, and that nothing else stores the compiled regex on the side. Because all of this state is static and shared, tests that call setWordsFilter several times rely on this.

In the keyword loop, an empty keyword is a problem because Contains("") is always true, and new Regex("") would put "***" at every position. I'll skip any keyword whose length is zero and escape the others. The loop still returns on the first keyword it finds and still compares case-sensitively before replacing case-insensitively; I'm leaving that as it is.

The tests should cover these cases. A list made of just "、" should leave "good" unchanged. Setting a second list afterwards must take effect, which proves the cache is reset. With "a+" in the list, "c a+ b" should become "c***b", since the surrounding spaces are swallowed. For keywords, a list containing "fool", "1+1" and "" should turn "1+1=2" into "***=2" and "you fool and you" into "you *** and you", though neither input reaches the empty entry, since an earlier keyword is found first and ends the pass. The existing checks on "坏蛋" and "spam" should continue to pass.